The UFO script, like several other scripts, is full of redundant casts. Examples are a detour through object before casting `renderer` to SpriteRenderer and extra casts on values that already have the right type. They make simple sprite swaps hard to read. The code should read cleanly and behave exactly as it does now.

In UFO, three places reach the sprite through `((SpriteRenderer)(object)renderer)`: `localStart` stores `spriteNormal`, the hit-counter reset restores it, and the hit path swaps in `spriteHit`. The intermediate cast to object adds nothing. A downcast from the renderer's declared type to SpriteRenderer is already legal and does the same runtime check, so if the renderer were not a SpriteRenderer it would fail the same way either way. I'm dropping only the `(object)` hop and keeping the direct cast. The SpriteRenderer cast is still needed to get at `sprite`. I probably shouldn't switch to `GetComponent<SpriteRenderer>()` here, because that would be a behavioural and performance change rather than a cleanup.

The same tidy-up goes into the other scripts. The generic `GetComponent<T>()` results in LevelGenerator are already typed and need no cast. The enumerator cast goes once the `bgObjects` enumerator type is confirmed to yield GameObject. The KeyCode read from PlayerPrefs can be cast directly from the int. The extra parentheses around `carBodyJoint` go too. No logic should change. A quick test is to check that a UFO still shows `spriteHit` on a non-fatal hit and goes back to `spriteNormal` once `colorHitCounter` reaches zero.